The payment-DC statement and payment dialogs name transaction kinds inconsistently (for example `TransactionKind.Receipt`), and other screens use still other names. Every place should use the same sale/purchase kinds, so the project builds and sales show 수금/받을 while purchases show 지급/낼.

In PayDc, `KindWord` returns "수금" when the kind equals `TransactionKind.Receipt` and "지급" otherwise. The summary line on the statement bitmap picks "받을" or "낼"금액 the same way. Much of the rest of the code works with `TransactionKind.Sale` and `TransactionKind.Purchase`; for example, partner item codes pair Sale with `PartnerKind.Customer`. So `Receipt` is probably not a real member, or at least not the kind these callers pass in. I'll compare against `Sale` rather than add a `Receipt` alias. A collection is the payment side of a sale, and one name per concept keeps the checks simple. Purchase still falls through to the else branch and gets 지급/낼, unchanged.

The same fix is needed elsewhere. `PaymentEditDialog` checks `Receipt` for the DC field, the statement flag and the delete wording. The partner forms should use `PartnerKind.Store`/`Supplier`, and FishTrace and the aging query still use stray names. A test should check that `KindWord(Sale)` is "수금" and `KindWord(Purchase)` is "지급", and that the statement's bold line reads 받을 금액 for a sale.